Several ambient events misbehave when the right peds are not around. If there is no human ped on foot nearby, the car theft event still picks a random nearby ped, which may be a driver sitting in a car, to act as the thief. Events should simply start nothing when no one is near, when no one is on foot, or when a taxi or second ped on foot is missing. An ambulance and its medics should not stay persistent, so they do not pile up in the world.

Right now the car theft (GTA) event takes a random entry from `GetNearbyPeds(16)` and only replaces it if it finds a human ped on foot. With nobody on foot, the thief can be a driver or any other ped. I am dropping the random pick and starting from null, so that only the last human ped on foot can become the thief. The code further down then has to bail out when no such ped turns up, and that still needs a look. The fiber that makes the thief enter the car and drive off can also throw, for example if the ped is gone. An exception there escapes the fiber, so I wrap the fiber body in a try and log it the way the other events do. Since the ambulance test is being touched anyway, I also make it check that neither the ambulance nor either medic ends up persistent.

The old test covered only Taxi, Fight and Mugging. I am widening it to call every event but Taxi and GTA with nobody near, then Murder and GTA with only a car and its driver, and then continuing with a ped on foot as before. The loop test used to count on some events throwing because they found no vehicle. Now that the events bail out cleanly, I force the failure by setting the player's character to null and count the logged exceptions. `Street()` probably needs a third ped on foot so that every event still finds the peds it uses.